Answering a question during a checklist run does not have everything it needs about that question. The answer-saving path also needs the question's own id and its configured options, so answers can be validated and stored correctly and a full run can be completed and reported.

The answer endpoint first refuses global administrators, since they only watch runs. It then opens a transaction and loads one row joining mc_executions to mc_questions for the given execution, tenant, in-progress status and question id. That row carries the checklist, executor, row_version and the question's sort order, label, type, required flag, expected values, rule operator and rule config. It does not carry q.id or q.options_json, so any later code that needs the question's identity or its allowed options cannot get them from info. Choice-type answers probably check against those options. I add both columns to the same SELECT rather than running a second query. That keeps one round trip inside the transaction and one consistent snapshot.

The new columns have to be read by name from info. Anything that reads the row by position would need a look. The check that the execution and question exist stays as it is. An end-to-end test should start a run and save answers. It should attach photo evidence, then complete with 50% score and one non-conformity. It should also confirm the HTML and PDF reports.